When a mesh combiner combines its children with the original-object fate set to Deactivate or DisableRenderer, it hides those originals. Dismantling the combination afterwards leaves them hidden, so the scene goes blank where the combined mesh used to be. Dismantling should bring back exactly what the combine hid, so that combining can be fully undone.

Right now the combine step in this combiner calls SetActive(false) on each valid child that has renderers for CombineFate.Deactivate. For CombineFate.DisableRenderer it sets enabled to false on each of the child's renderers. The dismantle path tears down the combined output and resets m_CombineType to NotCombined, but it never reverses the fate. The other combiner has the same gap. I don't want to simply re-activate or re-enable every child on dismantle. That would also turn on objects and renderers that were already off before combining. So I'll record only the ones that were activeSelf or enabled at the moment they get hidden, and restore just those. The records go in serialized, inspector-hidden lists, so they probably survive an editor reload between combine and dismantle. After restoring, the lists are cleared so a second dismantle or a recombine starts clean. The same edit goes into the other combiner.

Tests should pin down both fates. After DismantleCombined, a deactivated child must be activeSelf again, and a child whose MeshRenderer was disabled must have it enabled again.